Tapping the world map does nothing today. Tapping a monster, an empty tile or a landmark city should pick whatever was hit and open the matching panel, such as the place detail for the area in view. Without this, players cannot inspect or act on anything they see on the outer map.

The outer-city scene already builds a vision manager in EnterScene and wires it to outerCityMap. It tears down HUDs in LeaveScene. Nothing in the scene answers a tap, though, so OnSceneTap falls through to the base scene's behaviour, and that probably does nothing useful for the world map. I want a separate touch manager rather than putting hit-testing into the scene class. It follows the same pattern as visionMgr: a public field, built in EnterScene with the server object manager and the outer city map, so it can resolve a tapped GameObject or a grid to a world object.

The scene overrides OnSceneTap and forwards the tapped object to the manager. It also clears the manager in LeaveScene, so highlight or pointer state does not outlive the scene. Tests should pin down three taps. A monster tap raises AfterTapCellOnMap with the right grid position and opens MapDetailWindow with the area's Map_info. An empty-ground tap hides the pointer and leaves a highlight on the tapped tile. A landmark tap opens its own detail instead of the place's. An area with no Map_info row opens nothing.